During a PST export, the status report's current grid does not get its row for the mailbox when the PST is created. When the export finishes, the row is not cleanly moved to the completed grid: an error is logged instead. Each export should show up in the current grid while it runs and then move cleanly to the completed grid.

When CreatePst(name) succeeds, the export goes straight on to the Dumpster setup and the folder export. Nothing puts a row for this mailbox into statusReport.grdvwCurrent at that point, so the current grid probably does not show it while it runs. An AddInitialRow helper seems meant to do this. I need to check that it exists and that it adds a row keyed by name, because the completion code looks for rows by that name.

At completion, the loop over grdvwCurrent rows finds the matching row and adds the final counts to grdvwComplete. It then calls Rows.Remove(row) inside the same enumeration. The existing comment says this breaks the enumerator and that the catch below logs it. I will break right after the remove, since each name should match only one row. That is simpler than copying the rows into a list first or looping backwards by index. A test should pin down that after an export the row is in grdvwComplete, is gone from grdvwCurrent, and no error is logged.